Clicking the button on the e-mail or website field of a form crashes when the field holds no value, because the value is null rather than an empty string. An empty field should just do nothing, as the existing comments say it should.

Right now emailButtonEdit_ButtonClick and websiteButtonEdit_ButtonClick call EditValue.ToString() before the emptiness check. When the editor has never been filled, or is bound to a DBNull-free null, EditValue is null, so ToString() throws a NullReferenceException before string.IsNullOrEmpty ever runs. The guard was meant to catch exactly this empty case. Convert.ToString(object) returns an empty string for null and converts DBNull to an empty string too, so wrapping the value with it lets the IsNullOrEmpty check work as intended. Other fixes are possible, like a separate null test or the null-conditional operator, but Convert.ToString is the smallest change and also covers DBNull.

The same EditValue.ToString() pattern appears in the popup-close handler for cus_idGridLookUpEdit in another form, so I'm fixing it there as well. Other handlers that use this pattern still need a look. A test should click each button with EditValue set to null, DBNull and an empty string, and confirm that nothing opens and nothing throws.